The integer value type in the interpreter no longer builds against the shared enums. It refers to operator and type names such as Addition, BigerThan, Inequal, UnaryMinus and VarIntType, but the binary-operator enum in Calc.AST uses a different set of names. The sibling double, bool and string value types are being aligned with those same shared names at the same time. I want the integer type to compile against them with its behaviour unchanged, so the interpreter builds again and every value type speaks one operator vocabulary.

Right now VarInt reports its type as VarType.VarIntType. Its unary switch handles ExpUnaryOperator.UnaryMinus and UnaryPlus. Its binary switch handles ExpBinaryOperator.Addition, Subtraction, Multiplication, Division, BigerThan, LessThan, BigerOrEqualThan, LessOrEqualThan, Equal and Inequal. The binary enum in Calc.AST declares PLUS, MINUS, TIMES, DIV, EQUAL, NOTEQUAL, LT, GT, LTE, GTE, MOD, CON, AND and OR, and EXP is being added. None of VarInt's binary names appear in that list, so the class cannot compile against it. The cause is probably that each value class was written against its own guess at the enum names. VarDouble, VarBool and VarString drifted the same way, with names like Add, Equ, LogicalAnd and Addition, and they are being moved to the shared names too.

I fix this by renaming the references inside VarInt to the canonical members. I do not add alias members such as Addition = PLUS to the enums, although C# would allow it. Aliases would keep two names for every operator alive. Every switch, the parser and any visitor would then have to pick one, and the duplicate values would make switch-case collisions easy to trip over. A translation layer between a local naming scheme and the AST enum would be even more machinery for no behavioural gain. The type and unary names follow the same reasoning. The sibling classes now use VarType.DOUBLE, BOOL and STRING, and ExpUnaryOperator.POSITIVE, NEGATIVE and NOT. So VarInt should use VarType.INT, ExpUnaryOperator.NEGATIVE and ExpUnaryOperator.POSITIVE. I still need to confirm that VarType actually declares INT.

The risk is a mistaken mapping, not a compile error. BigerThan must become GT and not GTE, BigerOrEqualThan becomes GTE, LessOrEqualThan becomes LTE, Inequal becomes NOTEQUAL, and Division becomes DIV. UnaryMinus must map to NEGATIVE and UnaryPlus to POSITIVE. A swap there would still compile and would silently invert a comparison or a sign. The bodies of the cases stay exactly as they are. Subtraction keeps this instance on the left, division keeps the integer `/`, and comparisons keep producing a VarInt of 1 or 0.

Some things stay as they are. VarInt does not handle MOD, CON, AND, OR or the new EXP, so those still reach whatever the default branch does. A non-VarInt right operand still takes the else path in each case, which returns null after whatever else that branch does. VarInt comparisons yield a VarInt 1 or 0, while VarDouble's yield a VarBool. That difference deserves its own look, but it is outside this rename.

Other places still need a check. Anything else that names the old members will break the same way, such as the parser or evaluator that builds ExpBinary and ExpUnary nodes, or a visitor's switch. Those probably need the same renames, so I will search the project for each old identifier.

A test should pin down each mapping through behaviour, not just compilation. With VarInt operands, 7 MINUS 2 gives 5, 7 DIV 2 gives 3, and -7 DIV 2 gives -3. DIV by zero throws DivideByZeroException. 3 GT 2 gives 1 and 2 GT 3 gives 0, while GTE, LTE, LT, EQUAL and NOTEQUAL each return the right 1 or 0 at the equal boundary. NEGATIVE on 5 gives a new VarInt of -5, and POSITIVE returns a fresh instance with the same value. PLUS with a VarString holding "2" yields null, and the type property reports INT.